When the program runs in demo (tanıtım) mode, generating or rebuilding the Hr/Hi movement files still writes and deletes real files in the register's movement folder. Rebuilding also zips the existing files as a backup first. A demo session should leave the register's real files untouched.

Right now `Uret` creates the folder from `Klasor(a)`. For each day between bas and son, both included, it writes the Hr / Hi files and deletes the file for any day that has no document. `TekrarOlustur` first collects the existing files with `Mevcutlar`, zips them under HAREKET\YDK\ and then regenerates them. Neither method checks `Tanitim.Acik`, so a demo session changes real register files. The simplest place to stop this is the start of `Uret`: return a message saying no movement file is written in demo mode, before `Directory.CreateDirectory` runs.

For `TekrarOlustur` I delegate to `Uret` in demo mode rather than copying the message. That skips the backup zip and still returns the same explanatory text, so there is one source for the wording. Other writers of register files may need the same guard, which still needs a look. A test should turn demo mode on, call both methods, and assert that the folder's contents stay the same and no backup zip appears.